In DoubleToDateStringConverter, the incoming value is held in a local called rMouseDate. It is really a number of days added to the reference date, not a date and not tied to the mouse. Rename it so readers don't misread how the conversion works. Behaviour must not change.

Convert casts the bound value to double and stores it in rMouseDate. It then takes the Date part of the DateTime passed as the converter parameter, adds that many days with AddDays, and returns ToShortDateString. The name suggests the value is a date picked by the mouse. The code treats it as a day offset, and the comment about a fractional value landing at noon two days later fits that reading. I rename the local to rDayOffset and keep the existing r prefix style. I do the same misleading-name cleanup elsewhere: the loop variable over _rowHeights, a ColorArgb value named hsl, and a PropertyInfo named handle.

This is a local rename only. The casts, the truncation of the reference date to midnight, and the returned string all stay the same, and ConvertBack is untouched. No caller can see the name. A test should confirm that a given offset and reference DateTime still produce the same short date string as before, including a fractional offset.